Every caller of UpdateWorkOrderBatch gives a different name to the value that comes back through its out parameter. Here it is CalculateWeight; in other forms it is status, sotingid, sotingID or multiple. In the end-order path that value is saved as the order's target batch number, so these names mislead anyone reading the code. The out variable should have one accurate name, targetBatch, in every caller, and the comments that mention it should match.

In this file two places call ct.UpdateWorkOrderBatch. One is the WoBatchChanged message handler. The other is the end-order path, which sets the target to ct.CurrentProcessWorkOrder.CurrentBatch with the last argument true. When that call succeeds, the path passes the out value to bll.UpdateTargetBatchNum, shows the A599 message and refreshes the schedule. Both call sites name the local CalculateWeight, and the comment above the end-order call uses that name too. The value is written back as the target batch count, so "weight" is the wrong word. The sibling forms share the same problem under names like status, sotingid and multiple, and the FunBtn_ClickKanDan summary and one comment in another form also describe the value as a status or a multiple.

This is a pure rename. I could rename the parameter in UpdateWorkOrderBatch's own signature, but that would not fix the confusion, which comes from each caller's local name and comments. So I rename the locals to targetBatch in every caller and fix the comments that refer to the value. The calls themselves stay as they are: same arguments, same true/false flags, same success checks. The WoBatchChanged handler still ignores the out value. Behavior does not change, so the real checks are that the code compiles and that the end-order paths still store the returned value through UpdateTargetBatchNum. A quick manual end-order run showing the stored target batch is unchanged would be enough.